On Mono, clicking the delete cell (DelE) on an expense line in the production expenses grid takes the row off the screen, but the line stays in the grid's bound table TbE. Deleted lines should actually leave TbE, so that the next save, which rewrites all lines, drops them.

Right now DGVINVOICEE_CellClick stores the clicked row index in DeleteROW as text and calls DGVINVOICEE.Rows.RemoveAt with it. The grid is bound to TbE, and the save rewrites every line from that table. Under Mono, RemoveAt only drops the grid's row and leaves the DataRow in TbE. So a line the user deleted probably comes back on save. The fix is to delete the underlying row itself: take the clicked row's DataBoundItem as a DataRowView and call Delete on it. The binding then removes the grid row too. I'm not removing the DataRow from TbE by index, because grid and table indices can differ once sorting or earlier deletions are involved, and DataBoundItem is always the right record.

The same RemoveAt pattern appears in many other bound grids (TbE, TbD, Tb, Tb1, TbR), so each of those needs the same treatment. The index is still a string and gets converted on use. A header click gives RowIndex -1 and still throws; the existing handler catches that. A test should delete a line, save, reload, and confirm the line is gone from the record.